The string property getters in the Cpp2IlInjected class (RVA, Offset, VA, Slot) compute a field address into a local named intPtr2, right next to intPtr, the object pointer. The two names look alike, so it is easy to misread which one is the object base and which is the field slot that gets dereferenced. I want that local renamed to say it is the field address, consistently across all four getters, with behaviour unchanged. This matches the naming clean-up going on in related generated-style wrappers, so the accessors become easier to review and maintain.

Each getter does the same thing today. It takes the object pointer from Il2CppObjectBaseToPtrNotNull into intPtr. It adds the runtime field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* handle and stores the result in intPtr2. It then dereferences intPtr2 as an IntPtr* and passes the native string pointer to Il2CppStringToManaged. The existing comment on the RVA getter already explains that the slot holds a native string pointer and not the characters. The trouble is the name intPtr2: it says nothing about being a field address, and it sits next to intPtr, which is easy to confuse when reading the pointer arithmetic.

I'll rename intPtr2 to fieldPtr in the RVA, Offset, VA and Slot getters. I'll leave intPtr alone. It is used only as the base address for the arithmetic, and renaming it as well would widen the edit without much gain. The setters keep their current bodies, since nothing in them needs this rename. In the related wrappers that are being tidied alongside this, invoke results become result and a stackalloc buffer becomes ptr. Giving the field slot a name that describes its role, fieldPtr, follows that same approach.

No edge case changes. The null check on the object still happens in Il2CppObjectBaseToPtrNotNull. The offset lookup, the dereference, and the handling of a null native string inside Il2CppStringToManaged are all untouched, because only a local identifier changes. The one risk is a missed reference. If one getter's return line still used intPtr2 after its declaration was renamed, the build would fail. So I'll make sure every declaration and its single use move together in all four getters.

A test only has to pin down that behaviour is the same. For each of RVA, Offset, VA and Slot, reading the property on an instance should return the same managed string as before, including null when the native field is null. Building the project is the main check, because a leftover intPtr2 reference would be a compile error.